The manual-close handler passes the reference's open price to the open and closed summary updates with an explicit cast to decimal, and a comment claims the cast is needed to match the summary signature. The value already fits that signature, so the cast and the comment mislead readers. It should be cleaned up, in line with the other redundant casts being dropped, without changing what the summaries record.

On a manual close the handler calls AddUpdateOpenSummaryRecord with TrxLogAction_Enum._Delete to take the close amount off the open summary. It then calls AddUpdateClosedSummaryRecord with _New to add the same amount to the closed summary at the open price. Both calls wrap _ref.OpenPrice in a (decimal) cast, and the comment defends that as matching the signature. OpenPrice is probably already a decimal, or at least implicitly converts to the parameter type, so the cast does nothing. If it were a double, dropping it would not compile, and the build will tell me that at once. I'll pass _ref.OpenPrice directly to both calls and shorten the comment so it keeps only the close semantics.

This goes with the same tidy-up in the Redis dispatcher, where redundant (long) and (Message) casts are going away. There is no change in logic, so the open and closed summaries should get exactly the same values as before. A test can close a position manually and assert that the open summary drops by CloseAmount and the closed summary gains CloseAmount at OpenPrice. If there are overloads of the two summary methods, they still need a look to be sure the same one is chosen.